The UI tests can only "click" things that carry a Button: each test file fakes a tap by fetching the Button and invoking onClick. Controls that react through a pointer-click handler instead, such as the main menu's RateUs entry or a level's Reset control, can't be exercised at all. So their behaviour goes untested. Each test file also keeps its own copy of the click idiom. I want one shared way for tests to click any object by path, covering both buttons and pointer-click scripts. Then these controls can be tested and the duplicate code can go.

Today this test file has a private static Click(string path) helper. It fetches the Button at the path with Play.Get<Button>, invokes onClick, then calls Play.Wait(0.05f) to advance time. The main menu tests do the same inline with Play.Get<Button>(...).onClick.Invoke(). Both approaches assume the target has a Button. Anything that listens via IPointerClickHandler is invisible to them. That is why the RateUs sidebar entry and the Reset object in this level have no coverage.

The fix belongs in the host's Commands class, next to the other scene-driving verbs like hit and wait. I'll add a static Click(GameObject) there. It invokes the Button's onClick if one exists, calls OnPointerClick with a fresh PointerEventData on every IPointerClickHandler component, and then runs one EngineHost.Frame(). The command parser gets a "click" verb for the same thing, and Play gains a public Click(string path) that resolves the path with Scenes.Need. Now every test file has a single entry point. The local helper here goes away and its call sites switch to Play.Click.

I'm not extending the local helper or adding a second "pointer" helper beside it. Click semantics should match what a real tap does, which is to reach both kinds of listener, and they should live in one place. Some edge cases need care. An object might have both a Button and a handler; both should fire, as on a real tap. An object might have neither; then nothing fires and the frame still advances. A missing path should fail loudly, which Scenes.Need does. One behavioural difference is real: the old helper waited 0.05 seconds, while the new one advances exactly one frame. Existing call sites such as the gun shop Open and the car Buy assert state right after clicking. I need to check those still pass with a single frame. The Rope case already waits a full second afterwards. The PointerEventData is built with no event system, so handlers that read fields from it might behave oddly. That is worth a look, though the targeted handlers probably ignore the data.

The tests should pin down the new coverage. In this level, clicking h + "Reset" after the debris has cleared should bring the Debris object back. In the main menu test, I'll capture Debug.logger into a list, click RateUs, and assert that the only entry logged is "YAdsController.FeedBack". The Exite button there moves to Play.Click as well, and EngineHost.quitRequested should still become true.